In the minimap handler, the loop over new static objects uses the local name `stat` for each static object definition, while the object's own stats are read as `stat.Stats`. The name is misleading, and the loop should read clearly without any change in behaviour.

The loop walks `packet.NewStatics` and stores each element in a local called `stat`. It looks up the `ObjectDescription` through `stat.ObjectType`. It then paints one pixel at `stat.Stats.Pos` using the first entry of `AverageTopColors`, or, when that list is empty, the first entry of `AverageColors`, and sets `redraw` when it paints. Calling an `ObjectDef` "stat" and then reaching into its `Stats` reads as if a stats object had stats of its own. It is easy to misread, and it probably sits badly with how the rest of the project names these definitions.

I'll rename the local to `staticDef`, which says it is the definition of a static object, and update every use inside the loop. The lookup, the colour fallback order and the `redraw` flag all stay exactly as they are. The name `stat` is used only in this loop, so nothing else needs to change. Since behaviour is unchanged, the existing minimap behaviour is enough to check, and a clean compile confirms no use of the old name was missed.